In the restore screen's backup grid loop, the flag that decides whether a backup's row shows a tick for a still-existing restore point is named `passRp`, which says nothing about what it means. Give it a self-explanatory name so the logic reads clearly to maintainers, with no change in behaviour.

Inside the loop over `_backups`, a boolean starts false. If `RestorePointSequence` is greater than zero, it becomes true when `restorePoints.SingleOrDefault` finds a point with a matching `SequenceNumber`. The row then gets `tickImage` or `emptyImage` in the restore point column. The name `passRp` reads like a pass/fail check and shortens "restore point" in a way a reader has to decode. `hasRestorePoint` states what the flag means, and the comments above it already describe it in those terms.

This is a rename of a local variable only, so nothing outside the loop needs to change. The condition, the `SingleOrDefault` lookup and its throw when two restore points share a sequence number all stay the same, as do the cell order and the `Tag` assignment. Any test should just confirm the grid still shows a tick only for backups whose positive sequence matches an existing restore point.